In ClearDishSystem's dish-clearing loop, the local holding a dish entity's ViewComponent is named `views`, as if it were a collection. It is one component per entity. Rename it so the loop reads correctly and future readers aren't misled, with behaviour left exactly as it is.

Inside the for loop over DishEntities.Entities, each iteration fetches one ViewComponent with GetComponent and stores it in a local called `views`. It then destroys the gameObject of that component's first entry in Transforms. The plural name suggests a list of views, and that is easy to confuse with the Transforms collection it holds. The fix is a plain rename to `view`, updating both the declaration and the single use in the Object.Destroy call.

The scope is only that one local in that loop. The comment about Destroy running at the end of the frame still holds and stays put. I'm not touching the indexing into Transforms[0] or any other logic, and nothing outside this method refers to the local. No test needs to change. Existing behaviour, where every dish's first transform object gets destroyed, should simply keep passing.